Every place in the scene-building code that makes a tk2d sprite has to add a MeshRenderer first, either by hand or through a wrapper. If a caller forgets, the sprite silently doesn't render. Building a sprite should give a visible, renderable object with no extra step from the caller.

Right now the scene builders pair a MeshRenderer add with each sprite. The traffic signals and walkers here call s.Add<MeshRenderer>() just before Build.Tk<tk2dSprite>. The pedestrian prefab does the same before Build.Tk<tk2dAnimatedSprite>. Elsewhere a TkR wrapper exists only to do both steps, used for the pop-up image, damage meter and vehicle sprites. The need is real because tk2d sprites draw through the MeshRenderer, so a missed call gives an invisible object. I plan to have Build.Tk make sure the renderer is there itself. Then every caller, TkR included, drops its own add, and TkR goes away in favour of calling Build.Tk directly.

Callers have to be cleaned up consistently. If Build.Tk adds the component and a caller still adds one, the object probably ends up with a duplicate or a failed add. Build.Tk should probably add the renderer only when one is missing. The autoRepairBar's MeshRenderer, added disabled, has no sprite on it and stays as it is. A test should check that each object built through Build.Tk has exactly one MeshRenderer, for both tk2dSprite and tk2dAnimatedSprite.